Table writes ignore user rights. IsDroit always answers true, and Write and WriteIU update a table for any session, even one that has no right to write tables. A session without that right should get false from IsDroit. Its Write and WriteIU calls should be refused with a message containing "pas le droit", and the row should stay as it was. Sessions that do have the right must keep working as they do now.

Right now GetIsDroit returns true no matter what. The private _GetIsDroit, which the write paths check for each field, also returns true, so no caller is ever refused. I'll make GetIsDroit test whether ctx.Rights contains IOLicence.CSTRights.RIGHT_ECRITURE_TABLES. I'll make _GetIsDroit call GetIsDroit instead of repeating the check, so the endpoint and the per-field check can't disagree. I'll also fix two things on the same paths. First, casting a boxed int with (long) throws, so I'll use Convert.ToInt64 in both places that build a Field from an int or long. Second, GetOrdinal is probably unsafe for a field that isn't a column, so I'll look it up only when prop contains that name and use -1 otherwise. The "pas le droit" message the refused calls must return still needs a look, as does whether a clerk-token session without the right exists in the test setup.

For the test, I'll add a clerk-token session after the existing societe writes. It should get "false" from IsDroit and "pas le droit" from both Write and WriteIU. Then nom for row 9431 should still be "Zlt IU", which proves nothing was written.